When a choice setting in the config file holds a value that isn't one of its allowed options, such as a typo or an option that no longer exists, it quietly becomes the first option on the list. It should fall back to that setting's own default, so a bad entry behaves predictably and doesn't silently pick an unrelated option.

For ConfigValueKind.Choice rows, the binding currently passes a plain AcceptableValueList<string> built from spec.Choices. Its clamping replaces any value that fails validation with the list's first entry. The row's declared default doesn't enter into it, so an off-list value lands on whatever option happens to come first, and for many rows that isn't the default.

I'll subclass AcceptableValueList<string> as a small private type that keeps the allowed options and also takes a fallback. It overrides Clamp to return the value when IsValid passes, and otherwise the fallback. The fallback comes from spec.DefaultAsChoice(), which I'm assuming yields the default as a string for choice rows; I'm asserting non-null there, so that helper needs a look to confirm it never returns null for a Choice spec. This is simpler than cleaning values after binding, and it keeps the library's own validation path. A test should bind a choice row whose default isn't the first option, write an off-list value, and check that reading it back gives the default. A second test should check that valid values pass through unchanged.